The spreadsheet cell read/write helper for the package format is hard to follow and maintain. It reaches into the workbook, worksheet, row, cell and package context through short, meaningless member names. Examples are `bey`, `isu.iuc`, `isv.ffu`, `bbu.den`, `bbt.hgw`, `avu`, `ekh`/`eki`/`iqh` and `abs`. Nobody can tell what a line does without chasing each name. Neighbouring classes such as `Cell`, `Row` and `Column` are moving to descriptive names, so this helper needs to use the same readable names. Its behaviour for reading and writing cells, styles, strings and formulas must stay exactly the same.

Today the helper reads a cell by looking up a style from `p_file.isu.iuc[styleId]`. It then interns the extended format and font through `worksheet.bey.bbu.den` and `worksheet.bey.bbt.hgw`, resolves string indexes through `p_file.isv` and its `ffu` lookup, and stores the result with `worksheet.Rows[row].avu(y, cell)`. On the write side, `GetStyleIndex` searches the cell-format collection with `ekh` and appends with `eki` when nothing is found. It reads the count through `iqh`. `FormatNumber` works on `p_cell.abs`, and formula text is built with `p_file.ist`. None of these names say what they are. The code works, but every read of it means tracing each member back to its definition.

The other classes are being moved onto descriptive names at the same time. `Cell` now uses `parentWorkbook.fonts`, `parentWorkbook.formats.GetOrAdd` and `NumericValue`. `Row` and `Column` use `parentWorkbook`, `protectionFlag`, `protectionOptions` and `CellCollection`. Once those members are renamed, this file no longer compiles against the old names, so it has to follow. I want it to reference `worksheet.parentWorkbook`, `formats.GetOrAdd`, `fonts.InternFont`, `DefinedNames.CellFormats` with `IndexOf`, `Append` and `Count`, `Styles` with `IndexOf` and its indexer, `FunctionNames`, `SetCell`, and `Cell.NumericValue`.

I keep this a pure rename and do not restructure anything. Every call site keeps its shape: the same arguments, the same order, the same try/catch around the style lookup, and the same `-1` sentinel checks. Reworking the lookup-then-append pattern in `GetStyleIndex` into a single call is tempting. That would change how this helper and the collection relate, though, and it belongs in its own change. Leaving the logic untouched means any regression has to come from a mismatched mapping, not a semantic change.

Edge cases are about keeping the same arithmetic. In `GetStyleIndex`, after `Append`, the index must still be `Count - 1`, and the method still returns `num + 1`. An off-by-one there would silently shift every style in the written file. The early path that uses the default font and blank alignment, fill, borders and protection now compares against `parentWorkbook.DefaultFont`. It must refer to the same font object as before, or the shortcut would fire differently. `FormatNumber` must read the same backing value through `NumericValue` that `abs` exposed. The `Cell` constructor initialises it to NaN, and that path's output should stay what it is now. The `IndexOf` used for rich strings has to keep returning `-1` on a miss, because both the reader and the writer branch on that.

Beyond this file, every other user of the old members must move in step: the workbook, package context, font and format collections, row and cell classes. The old names should not linger as aliases. The compiler will catch most mismatches, but I still need to check that each new name maps to the same member it replaces. This matters most for `Styles`, which holds `RichCellText` entries and is indexed by the cell's string index, and for `DefinedNames.CellFormats`, which is the style table. Swapping two collections of compatible types would compile and still be wrong.

A test should round-trip a workbook whose cells carry non-default fonts and formats, shared and inline rich strings, formulas, and whole and fractional numbers. It should then assert that the values, the formula text, and the font and format identity come back the same. It should also pin down that writing two cells with an identical non-default format yields a single style entry with a consistent one-based index. Finally, it should check that a default-formatted cell still takes the default-style shortcut.